The drifter (LPT) layer decides how to colour particles and tracks (by layer, group, release time, elevation or depth, or not at all) using its own local colour-by enumeration. The rest of the project already has a shared enumeration for the same choice. Keeping two parallel definitions means the integer stored in `LayerOption` can be read against a different list than the one that wrote it. Over time the two lists can drift apart. The drifter layer's drawing, range and legend code should all read `LayerOption` against the single shared definition, and every colouring mode should behave as it does now.

The colour-range code switches on `LayerOption`, a plain integer, and compares it against `Convert.ToInt32` of members of `LPTLayerColorBy`. This includes `SetColorBy`, the per-drifter validity check, `SetColorByDrifter`, `SetColorByDrifterbyView` and `SetColorByDrifterIC`. For `ByLayer` the range is 1 to `m_kc`. For `ByGroup` it is 1 to the drifter group count. `ByReleaseTime` branches on `UseTimeRelease`. `ByElevation` and `ByDepth` widen `m_min`/`m_max` (or the view versions) from `drf.Z` or from the cell depth. The drawing code and the legend code elsewhere make the same kind of comparisons, including `ByAll`, which forces tracks to the group's trace colour.

The problem is that this enumeration duplicates the shared `LPTColorBy`, whose members are `None`, `byLayer`, `byGrp`, `byTime`, `byElev` and `byDepth`. I probably need to import `EVRALIX.Common.Numerics` to reach it, and I still need to confirm that it lives there. With two definitions of one concept, the value the settings side writes into `LayerOption` and the value these branches test for are only equal by coincidence. Reading everything against one enum removes that risk.

I could keep `LPTLayerColorBy` and add a conversion between the two. That would keep the duplication and add a mapping that could go stale. I could also turn `LayerOption` into an enum-typed property, but that would ripple into everything that stores or serialises it, including the `-999` sentinel the legend treats as "markers". So I keep the integer and the `Convert.ToInt32`/cast pattern, and only change which enum the comparisons name. The mapping is one-to-one: `ByLayer`→`byLayer`, `ByGroup`→`byGrp`, `ByReleaseTime`→`byTime`, `ByElevation`→`byElev`, `ByDepth`→`byDepth`, `ByAll`→`None`.

The main edge case is the numeric values. If `LPTColorBy` does not assign the same integers as `LPTLayerColorBy` did, layers saved earlier would switch to a different colouring mode after loading. I must compare the two definitions before I remove the old one. The "no colouring" case also deserves care. It was called `ByAll` and becomes `None`, and it still has to select the group's trace colour for tracks and marker legends. That is separate from `-999`, which the legend handles on its own and which I leave untouched.

This cannot be done in one file. The track and 3D drawing code, which compares against `ByAll`/`ByGroup` for forced track colours and uses elevation, depth and layer branches in `SetColorBy3D`, needs the same substitution. So does the legend builder's `continuous` flag, its per-group release-time ramps and its caption helpers. After that I should search the solution for any remaining `LPTLayerColorBy` reference, including the settings dialog, before deleting the type. Leftover references would otherwise fail the build or keep the duplicate alive.

A test should pin down that each integer `LayerOption` value selects the same branch as before. `byLayer` should give a range of 1 to `m_kc`, `byGrp` 1 to the group count, and `byElev`/`byDepth` should widen from positions or depths. In the legend, `None` and `byGrp` should produce markers rather than a ramp, `byGrp` should skip hidden groups, and `byTime` with `UseTimeRelease` should produce one ramp per group with the "[Date Released]" caption. A round-trip of a saved `LayerOption` value would also catch any mismatch in the enum's integer values.